The system log test empties the log before checking it. Because the log is shared program state, this throws away entries that other tests rely on, such as the start-up check for the "Instrument powered ON." entry, so results depend on the order tests run in. The syslog test should check counting, filtering and paging without wiping what is already there.

Right now SystemLogCountsPagesAndFiltersByType calls syslog.clear() after StartProgram. It then asserts absolute values: 4 entries in total, 2 for filter 4, 3 for filter 5, 0 for filter 8, and loads from position 0 to 3. The start-up test now looks for the loader's power-on entry and expects syslog.count(8) > 0, so clearing the log breaks it whenever this test runs first. For the same reason, the claim that filter 8 holds nothing is no longer true once start-up writes a Power entry.

My plan is to stop clearing. I record syslog.count(), count(4) and count(5) before adding the four entries, then assert that each has grown by 4, 2 and 3. I drop the filter 8 assertion entirely. Since entries page from the oldest, the new ones sit at positions all through all+3, and load(all+4) must fail. The wheretext(5) check does not depend on the data, so it stays. This only holds if nothing else writes to the log between my snapshot and the asserts. I still need to check whether test classes share StartProgram state and run in parallel, because that could interleave entries.